The yes/no switch type in agmTypes is being renamed from ansYN to melvirenYN. The AGObjects interop interfaces still declare their switch properties and describe them in doc comments with the old name. In this interface those are PropagateNamedSelection, ExportNamedSelection and IncludeInLegend. Once the old enum name is gone, these interfaces no longer compile. The properties should use the new enum, and the comments should name it, so that callers and the COM binding see a consistent type. The DispIds and accessor attributes must stay untouched, because the server binds through them.

Right now this interface types three read/write properties with Melmedex.Common.Interop.agmTypes.ansYN: PropagateNamedSelection (DispId 8), ExportNamedSelection (9) and IncludeInLegend (10). The summary above PropagateNamedSelection also names ansYN by its short name. The enum is being renamed to melvirenYN in agmTypes. So every reference to the old type has to move, or the build breaks. The same switch type shows up across the other AGObjects interfaces, for example Refresh, FreezeOthers, Find, Preserve, ThickDiff and Sgb, so all of them get the same treatment.

I am keeping this a pure rename. Each property keeps its DispId, its InternalCall get/set attributes and its [param: In] marker. Only the type token changes. I am not taking this chance to turn the switches into bool or int. The comments point out that ShowFaults and the cone link flags are deliberately int, and that the enum is an interop type with no managed range check. Changing that would be a separate decision. In the doc comments I write the fully qualified name, global::Melmedex.Common.Interop.agmTypes.melvirenYN. A bare short name could go stale again the next time something is renamed, and the qualified one is unambiguous. It is more verbose, but that is acceptable in prose.

Callers elsewhere that pass ansYN values into these properties still need a look. They need updating too, unless some alias is kept, and I have not checked whether one is. A test would do two things. It would assert through reflection that these properties are typed as melvirenYN and that their DispIds are 8, 9 and 10. It would also check that no member anywhere in AGObjects still references a type named ansYN.